In ReceiveApplayAppService, the create-mapping step keeps the mapped ReceiveApplay entity in a variable called createInput. The name suggests the incoming DTO, not the entity being returned. Rename it so readers can tell at a glance what the method hands back. Behavior stays the same.

The override throws a UserFriendlyException when the material list is empty. Otherwise it calls base.MapToEntityAsync(input), stamps ApplayNo with "WLSL_" plus local time formatted yyyyMMdd_HHmmss, and returns the result. That result is a ReceiveApplay entity, but it is held in createInput. The name reads like the CreateUpdateReceiveApplayDto parameter, which is confusing right next to the real input. I'll rename it to receiveApplay after the entity type. That fits the tidy-up going on in the purchase code, where names like servicesQuery and entity_new become itemQuery and newEntity.

This is a pure local rename with no signature change, so callers need no update. The existing comment about same-second numbers colliding still holds, since the timestamp logic stays as it is. I'm not fixing that here. A test only needs to confirm that creating a request still yields an ApplayNo with the WLSL_ prefix and the date-time format, and that an empty material list still throws.